The worker's entry point is hard to follow. The five command-line arguments are stored in locals whose names suggest a store code, a system code and an id, but the values are really a run GUID, an extractor id and a parameter string. They are passed on to the webservice status calls, the extractor's processing method and the delta-size lookup. The log callback also picks console colours by comparing the log type to the bare numbers -1 and 1. I want the names and the colour selection to say what they mean, with no change in behaviour.

Today the program reads `args[0]`, `args[1]` and `args[2]` into `pCodLoja`, `pCodSistema` (converted with `Convert.ToInt32`) and `pId`. It then passes them in that order to `Webservice_old.SalvarInicio`, `SalvarSucesso` and `SalvarErro`. `pId` also goes alone to the extractor's processing method through `_processarMethod.Invoke` and to `Delta.GetDeltaSize`. The names describe what the slots once meant, not what callers send now: a run GUID, the extractor's numeric id, and a free-form parameter the extractor interprets. Anyone reading `GetDeltaSize(pId)` or the `Invoke` call is misled into thinking an identifier is flowing through. It is actually whatever parameter the job was launched with.

I plan to rename the three locals to describe a GUID, an extractor id and a parameter. I will keep their types (string, int, string) and their argument positions exactly as they are. The rename has to reach every use: the declarations, the assignments from `args`, and all five call sites. A miss will not compile, because the old names disappear. Since the order of arguments to the `Webservice_old` methods does not change, the values sent stay the same. `pCaminhoDll` and `pCodigoSerial` already say what they are, so I leave them alone.

The log callback casts `tp` to int and switches on -1 and 1. `tp` is already typed as `Log.EnumLog`, so I can switch on it directly and use `Log.EnumLog.Erro` and `Log.EnumLog.Sucesso`. I prefer this to keeping the cast and adding named int constants locally. Local constants would copy what the enum already expresses, and they could drift if the enum's numbering ever changed. Matching on the enum members ties the colour choice to the meaning rather than to an underlying number. The comment above the switch should then refer to the types by name instead of to severities -1 and 1.

The main risk is that behaviour changes if `Erro` is not -1 or `Sucesso` is not 1. I need to check the definition of `Log.EnumLog` to confirm those values. If they differ, the new switch would still be correct in intent, but the colouring of today's output would shift. Any type not listed still falls through to the uncoloured path, as it does now. Restoring `defaultBackgroundColor` after each coloured line is untouched.

One small cleanup: `parametros[0] = (object)null;` casts a null to object when storing into an `object[]`, and the cast does nothing. I will drop the cast but keep the explicit assignment. The comment there stresses that the first slot is deliberately null, and the line documents that even though a new array already holds nulls. The `Activator.CreateInstance` call, which wraps `parametros` in another `object[]` so the constructor receives one array argument, stays as it is.

There is little logic to test here. What a test or a manual run should establish is, first, that the arguments reach `SalvarInicio`, `SalvarSucesso`, `SalvarErro`, the processing method and `GetDeltaSize` in the same positions as before. Launching with distinct values for each argument and checking what the webservice and extractor receive would show that. Second, an error log should still print on dark red and a success log on dark green, with the background restored afterward, and other log types should print uncoloured.